The user browser plug-in fails to start where WPF does not run, for example under Mono. Its setup builds the WPF tree view first, so the failure happens before the plug-in's items load. The plug-in is then left half-initialised, with no context-change or reset handling and no root items. On such hosts the plug-in should still start, load its items and respond to context changes and resets, and the tree failure should be reported. Where WPF works, nothing should change. Hosts without WPF still depend on the plug-in's data even when there is nothing to display.

Right now the initialisation method creates a CustomTreeView, puts it inside an ElementHost on the Krypton page, and only after that checks UserBrowserPlugin. That check subscribes to ContextChanged, ResetPlugin and the root container's LoadItemsCompleted, and then calls PopulateItems. Because the tree comes first, an exception from WPF, or from the assembly not loading on Mono, skips all of the plug-in setup. The _view field is also declared as System.Windows.Controls.TreeView. That ties the class's field layout to the WPF types, so it may fail to load on a runtime without WPF before any of my code runs.

I'll move the tree construction into its own LoadTreeView method and call it inside a try/catch. The catch hands the exception to K2ExceptionManager.PublishException so the failure is still reported. Plug-in wiring then happens after that block, whatever the result. Calling the tree code through a separate method also probably helps the JIT: the WPF types get resolved only when that method runs, not when the caller is compiled. For the same reason _view becomes dynamic, with a comment saying it holds the WPF tree and is null where WPF does not run. I could instead check the platform up front and skip WPF on Mono. Catching the failure covers more cases, though, including any host where WPF fails for some other reason. A platform test would also guess at capability, whereas the catch responds to what actually happens.

PopulateItems becomes a dispatcher, and the existing body is renamed PopulateView. When _view exists, the dispatcher calls PopulateView as before, so the WPF path is unchanged. When _view is null, it asks the plug-in's RootItem to LoadItems, but only if ItemsLoaded is false, so a reset or context change doesn't reload items that are already there. The context-change and reset handlers already go through PopulateItems, so they pick up the null-view branch without changes. The LoadItemsCompleted handler, and anything else that touches _view, still needs a look to make sure it tolerates a null view. If it calls members on _view unconditionally, it will now throw at run time, and because the field is dynamic the compiler won't catch it.

Tests should cover two things. When tree construction throws, the exception is published, the handlers are still attached, and the root items still load. With a working tree, PopulateView runs exactly as it did before. A further check: with the view absent and items already loaded, a reset does not call LoadItems again.